The editor's save code for completed blocks, along with the matching map loading and user-data code, carries dead weight. There are counters that are incremented but never read (nDbIndex, ndpCnt, nBlockSetNum). There are strings that are built and then thrown away (cbpName, strBlockNumIndex). Several loops copy their loop variable into a second local for no reason. This clutter makes the save and load paths harder to read and review. I want it cleaned up with no change to saved data, map loading or user-data behavior.

In EditUIMng, the routine that stores completed block groups keeps a running nDbIndex across groups and an ndpCnt across pieces, and builds a "BlockPiece" + ndpCnt name for every piece. None of these values is ever used. Each SaveBlockPiece goes straight into ltBlockPirece through Add, so list order alone decides the pieces' position. The later routine that walks dt.Keys copies the loop variable it into bkey before using it. The same patterns turn up in GameMng's load loops and in UserMng's skin and clear-star helpers.

One alternative would be to start using the counters, for example by keying the pieces by name. That would change the format of the saved data, and the list-based structure already works. So I remove the unused locals and rename each foreach variable to the name the body already uses, bkey here and strKeyValue or strVKeyChapter in the other files. The rename means none of the loop bodies needs editing. Where a key is only fixed up, as with strBlockLkey to strBlockKey in GameMng, I keep the "ComGroupBlock" + group number format exactly as it is. The comments say the saved and looked-up keys must match.

The one risk is that a removed local is read somewhere I missed. The compiler will catch that. A test should save a stage that has completed groups, reload it, and check that the piece counts, cell positions, group numbers and animation names come back the same as before. It should also check that the set-skin lookups and the all-clear star count give unchanged results.